The COM class model built from parsed assembly manifests exposes the description attribute under a misspelled property name, "descrption". Anyone reading or serializing that data sees the typo. The property should be spelled "description" so the model reads correctly and matches the manifest attribute.

When the parser meets a comClass element under a file entry, it builds an AssemblyFileComClass. It reads the manifest's clsid, description, name, progid, threadingModel and tlbid attributes and assigns each one to a property. The description value lands in a property called descrption, which is a misspelling in the class definition. It isn't a parsing bug, since the attribute itself is read as "description", but the public surface carries the typo. I'm renaming the property in AssemblyFileComClass and updating this object initializer to match.

I don't want a workaround such as keeping the old name alongside a correctly spelled alias. That would leave two names for one value. A clean rename lets the compiler flag every C# reference to descrption. Anything that binds by name at runtime won't be caught that way, for example JSON serialization, reflection, or stored output, so I still need to check for it. A small test should parse a manifest with a comClass description and confirm that the description property holds that value.